The public method on GameSoundFactory that binds sound clips is misspelled as onRecourcesInit, and the class summary repeats the typo. Callers must type the misspelling, and searches for "Resources" miss it. It should be spelled onResourcesInit, and every caller and doc reference should match.

GameSoundFactory exposes onRecourcesInit. It fetches App.resourceManager.SoundManager and binds clips to sound ids, including the music ids such as MENU_MUSIC. The class summary names the method with the same misspelling and says it must run before events play. Game.initResources calls it on SoundFactory right after base.initResources, and then subscribes onSoundEvent. The spelling is just a typo, so I am correcting it to onResourcesInit in the declaration, the doc comment, and the call in Game.

I am doing a plain rename rather than keeping an old-named forwarding method. The method is public, but the only caller I know of is Game. I still need to search the project for any other reference, including reflection, SendMessage strings, or inspector-wired UnityEvents that name the method as a string, because the compiler would not catch those. Behaviour does not change, so the call order in initResources stays the same. A test only needs to check that initResources still binds sounds before the onSoundEvent subscription, and that the project compiles.